In the designer, setting a control's Width or Height back to Auto (or clearing it) writes NaN into the recorded design-time bounds rectangle. That corrupts the stored layout. Unset or Auto sizes should leave the recorded rectangle's size alone, and explicit numeric sizes should still be followed.

The width and height change handlers copy this.Width or this.Height into m_rectBounds whenever DesignMode is true and the rectangle is not empty. In WPF, an unset or Auto Width/Height is Double.NaN. That value passes both checks, so the rectangle's Width or Height becomes NaN. A NaN-sized Rect probably breaks whatever later reads m_rectBounds during arrange or refresh. The comments note that Refresh sets Width itself, so this path also runs during Refresh and can feed NaN back in.

I'll add a Double.IsNaN guard to each handler rather than resetting or clamping the rectangle. With no explicit size, keeping the last recorded dimension is the sensible fallback, and it keeps the "only adjust once Arrange has recorded it" rule as it is. Width and height get the same treatment for symmetry. A test should set Width to a number and check that it is copied, then set it to NaN in design mode and check that m_rectBounds keeps the previous value. The same two checks apply to Height.